The bill-of-materials quantity rollup overcounts parts that appear under a parent which itself occurs more than once in the tree. When a sub-assembly is listed under several parents, its accumulated total is what gets passed down as the multiplier for its own children. Each later occurrence then pushes the earlier occurrences' quantities down again, so grandchildren and deeper parts are inflated. Every occurrence should contribute only its own quantity to its children, so that deeper-level totals match what a manual explosion of the structure gives. Planners use these totals for ordering and stock.

The expansion walks up to six levels of the product structure with nested loops, querying tb_01 joined with tb_04 for each parent's children. At each level it computes the child's line quantity as parent multiplier times usage plus whatever quantity is already recorded for that part in grids (zhcksl, zhcksl2, and so on). That merged figure, zhpsl and its deeper counterparts, is written back so repeated parts accumulate. That is correct for the part's own row. The trouble is the next assignment: zcsl = zhpsl, then zcsl2 = zhpsl2, zcsl3 = zhpsl3 and zcsl4 = zhpsl4. The merged running total becomes the multiplier for the next level down.

Take the example in the existing comment: parent total 5, usage 2, already listed 3, giving 13. With the current code, 13 is what multiplies this part's children. But 3 of those units came from an earlier occurrence whose children were already exploded with 3 as the multiplier. Those grandchildren get counted twice. The comment even describes it as intended ("a later occurrence passes a larger total down"), but that is double-counting, and it compounds at every level. The right multiplier for this occurrence's subtree is just csl * zyl, here 10.

The fix is to keep the merged total for the display and update of the part's own row and decouple the downward multiplier from it. So zcsl becomes csl * zyl, zcsl2 becomes zcsl * zyl2, zcsl3 becomes zcsl2 * zyl3, and zcsl4 becomes zcsl3 * zyl4. The last level has no zcsl5 to fix, but its comment, like the others, speaks of a "merged total" and needs rewording. I could instead stop merging quantities entirely and track per-occurrence rows. But the merged figure is what the grid shows and updates, and the accumulation itself is right. Only what flows downward is wrong, so the smallest correct change is to leave the zhpsl* formulas alone.

Edge cases: a part seen only once gives zhcksl zero, so the old and new multipliers are equal and the output doesn't change. That case is a useful regression check. Whether the "already listed" sum can include quantities from an unrelated branch should not matter now, because those never propagate down. I also need to update the comments at the top of the loop and at each level, which currently describe the merged total as the multiplier. I should probably check whether any other rollup elsewhere copies this pattern, though none is part of this change.

For a test I want a structure where sub-assembly B appears under two parents with usages 2 and 3 and has child C with usage 4. B's own total should be 5 times the top quantity, and C should be 20, not more. I'd add a second case that pushes the repeat down to level three or four to confirm the same behaviour in the deeper loops. Another case should confirm that single-occurrence trees are unchanged.